Several N-series camera classes use local names that hide what they hold. Examples are a "tim" string for the NTP update time, a "type2" string for the schedule group, and an "sParametrs" accumulator. One field name also uses a Cyrillic "с" that looks like a Latin "c". These names make the code harder to read, search and maintain. Rename them so each says what it means. Behaviour must not change.

In the time-settings method, a local called tim first gets a throwaway value from a DateTime's ToShortTimeString. It is then overwritten in both branches. It becomes "24:00:00" when options.UpdateInterval is 23:59:59, the sentinel from GetTimeConfig, and UpdateInterval formatted as "HH:mm:ss" otherwise. Finally it is appended as General.Time.NTP.Update. I am renaming it updateTime so the request line reads clearly. The same pass covers type2, which becomes scheduleGroup, including the comment that names it. It covers sParametrs, which becomes missingParams. It also covers the сurrentProfile field, whose first letter is Cyrillic, which becomes currentProfile with a real Latin c. That last one matters most, because a text search for currentProfile would silently miss it.

I am keeping this a pure rename. I am leaving the redundant initial ToShortTimeString assignment and the unused DateTime in place for now, even though they are dead stores. Removing them is a separate cleanup. Every reference has to be updated together, including the comments, and the Cyrillic field has to be checked across the partial class and any other files that touch it. Otherwise the build breaks or a stale reference lingers. No behaviour changes, so the existing tests should pass unchanged. A useful check is that the NTP update query still sends "24:00:00" for the 23:59:59 sentinel and "HH:mm:ss" for any other time.